The Mutual Fund details test checks that minor and nominee rules reject bad input and store nothing. It does not check whether the site leaves database connections open after those refused submissions. A leak there would go unnoticed until the pool runs out. The test should catch it.

MinorAndNomineeRulesAreEnforced signs in as U1006, opens ADMIN/frmModifyUser.aspx?Index=1, and submits several invalid forms. It checks the error messages and that tblModifyRequest holds no rows for U1001, U1004 and U1006. Validation failures are where a page most likely returns early without closing its connection. Nothing today catches that. So I take a count of the site's open connections right after sign-in and compare it at the very end. That makes the test fail if the refused submits leave connections behind. ContactDetailsTests gets the same check.

The count needs a single shared query. I put it on Browser as OpenConnections, counting PROCESSLIST rows for the webadmin user. Counting only rises that belong to this test would need hooks in the site, so a snapshot comparison is the simpler choice. The risk is that other tests' requests change the count, so test parallelization is disabled for the assembly. Browser.Db probably opens its own connection, perhaps under a different user, so it should not skew the count. I should still confirm that.